The gloss, haze and compensation ranges of a gonio measurement come out as bare pairs of doubles. Callers must remember that the first item is the lower bound and the second the upper. The tuples should carry Low and High names so code reading the bounds is self-describing and harder to mix up.

Today GonioRanges takes three IReadOnlyList<(double, double)> parameters: Gloss, Haze and Compensation. The All property concatenates them into an IEnumerable<(double, double)>. Anyone reading a range has to use Item1 and Item2, or deconstruct positionally, and hope they have the order right. My fix is to name the tuple elements Low and High in all three record parameters and in All. I prefer this to a dedicated range record type. Tuple element names are only metadata, so the underlying type stays ValueTuple<double, double>. Existing construction sites that pass unnamed pairs still compile, and positional deconstruction still works. Concat keeps the names because all three sequences share them.

I'll probably grep for Item1 and Item2 on these ranges and switch them to Low and High for readability. That isn't required. Nothing checks that Low is at most High, and I'm not adding that here. A test should build a GonioRanges and confirm that All still yields gloss, then haze, then compensation, with Low and High reading back the values passed in.